Several enums in the business logic namespace lack member names that other callers already use, so that code does not compile against them. The enums should accept those names, with each one meaning the same thing as the existing member it refers to.

Today the first enum offers only one alternate name, Internal = Microphone. The program/slot enum stops at Shadow = 13 and None = -1. The measurement enum ends at Field and Coupler. Callers written against other naming, such as P5, One, Undefined, EarMold or Coupler2cc, have nothing to bind to. The least disruptive fix is to add these names as aliases of existing members. I would keep that separate from renaming anything, because the current names are probably used and serialized elsewhere.

Where a name has no counterpart, such as P7, P8, Fm, AutoPhoneSlot, EarMold and InsituConstantsHigh, I give it an explicit new value. I still need to confirm that no implicitly numbered member earlier in the measurement enum already reaches 13 or 14. Because aliases share a value, ToString and data-contract serialization may emit either name, so consumers that switch on names need a look. Tests should pin each alias to its target, confirm the new values are distinct from existing ones, and check that round-tripping still produces the original names.